The configuration code leaves the XML config file open in two places. One is when the user answers No in the confirmation dialog and loading bails out. The other is when reading a config item throws. The file stays locked until garbage collection, and later reads or writes of the same file can fail. Both paths should release the file.

In the first method, a question form is shown while an XmlTextReader named formReader is open. If the result is DialogResult.No, the method returns false right away. That skips the formQ.Dispose() call that follows for the other outcome, and the reader is never closed. I'll dispose formQ and close formReader before that early return. In the config-item lookup method, formReader is declared inside the try block. The catch block therefore can't see it, and an exception while parsing leaves the file handle open. I'll move the declaration above the try, initialise it to null, and close it in the catch when it isn't null.

A using block or a finally would be tidier. But I don't know where the success path already closes the reader, and I don't want a double close or to change the loop's break logic. So I'm keeping the fix narrow. A test should check that after a No answer, and after a malformed config file, the file can be opened for writing straight away.